GetRoutes returns fewer routes than it should. When the request context carries a RouteID, the list for a user shrinks to that one route. It should return every route downloaded for the user, whatever RouteID the context holds, so clients get their full route list.

Right now GetRoutes filters on two fields of the RequestContext. It matches LastReaderID against UserID, and RouteID against RouteID. For each, a null value means no filter. So a request that happens to carry a RouteID, probably set earlier for some other operation, cuts the user's route list down to a single entry. The method's contract is "routes downloaded for a user", and RouteID has no place in that. I could ask every caller to clear RouteID before calling, but that spreads a hidden rule across callers. Dropping the RouteID condition here is cleaner. A single-route lookup, if one is needed, belongs in its own method.

The null-UserID case stays as it is: with no user given, the query returns every route. Distinct and ToList inside the context's using block stay as well. I also update the summary comment so it no longer says a null RouteID skips filtering. Callers that relied on RouteID narrowing the result still need a look. A test should set both UserID and a RouteID and assert that every route with a matching LastReaderID comes back. A second test should check that a null UserID still returns all routes.